The Adlink IO card driver misreads what DASK's Register_Card returns. That value is a card handle, and only a negative value is an error code. The driver treats any nonzero result as a failed init, so a card that gets a nonzero handle is reported as failing even when registration worked. It also passes the configured card number, not the handle, to every later DASK call, including reads, writes and release. Init should succeed whenever registration does, and all later I/O and shutdown should address the registered card. The device attribute must also use the framework's current device type.

Today Init stores whatever Register_Card returns in m_dev and checks `m_dev != 0`. Any nonzero value is cast to AdlinkErrors and logged as an init failure. The field's doc comment says m_dev is "the last DASK return code, where zero means success". That model fits Release_Card but not Register_Card. Register_Card hands back a card handle, and only a negative value signals an error. The AdlinkErrors values are all negative, which agrees with this. Every later call then ignores the handle and passes `(ushort)IIConfig.CardNum`: DI_ReadPort, DO_ReadPort, both DO_WriteLine calls and Release_Card. The config property's comment even says the card number goes to "every read or write".

So there are two faults with one root: the code treats the card number and the handle as the same thing. The failure check rejects a valid handle, and the I/O calls address the card by index rather than by the handle DASK issued. When card number and handle happen to match, for example a single card at index 0 that gets handle 0, both faults hide. Other setups break. The fix is to test `m_dev < 0` for failure and to pass `(ushort)m_dev` to every DASK call after registration, including Release_Card in Stop.

I considered keeping a separate field for the handle and leaving m_dev as a generic return code. But the class only ever has one live handle, and Stop is the only place that stores a different result. Reusing m_dev keeps the change small. I'll rewrite its summary to say it holds the handle from Register_Card, negative on error, and that Stop overwrites it with the release result. I'll trim the CardNum property comment in the config class so it no longer claims the number is used for reads and writes. It is still correct that CardNum goes to Register_Card.

Stop still logs release failures without throwing. In the failure branch, a negative m_dev still maps to an AdlinkErrors name when it matches one of the listed codes, and the raw number shows otherwise. How the read and write paths behave after a failed Init or after Stop, given what m_dev holds then, probably deserves a separate look. I won't change that here.

Separately, the framework's DeviceAttributeType has moved on. The driver class should be tagged `Device` instead of `Driver`, and its run-control class `RunCtrl` instead of `WinFormRun`, matching the other device projects being updated alongside. A test should fake DASK so that Register_Card returns a positive handle different from CardNum. It should then check that Init logs no error, and that DI_ReadPort, DO_ReadPort, DO_WriteLine and Release_Card all receive that handle. A second case should return a negative code such as -2 and check that the error is logged with its enum name.